The compiled EF Core model in the Priletra.life.data.CompiledModels namespace does not build. Several navigation definitions pass the eager-loading flag under a named argument that the EF Core API does not recognise, so the compiler rejects the calls. This affects the TeamZuordnung navigations to Person and Team, their inverse collections on PersonenBase and Teams, and the order/InGeDaten pair. The data project, and everything that depends on it, should compile again. Every navigation should keep its current meaning: not eager-loaded, lazy loading enabled, and field access during construction.

Each navigation in these compiled-model files is built by a call with named arguments: propertyInfo, fieldInfo, propertyAccessMode, the eager-loading flag and lazyLoadingEnabled. The eager-loading flag is passed as eager: false. When a named argument matches no parameter of any overload, C# reports an error rather than ignoring it. My reading is that the parameter on the EF Core side is called eagerLoaded, so every one of these calls fails to compile, even though the value itself is correct.

In this file there are four such calls. They cover TeamZuordnung.Person with its inverse PersonenBase.Teamzuordnung, and TeamZuordnung.Team with its inverse Teams.Zuordnungen. The file that handles AuftraegeInGeDaten.Auftrag and Auftraege.InGeDaten has the same problem. Probably more files in the namespace use the same pattern, so I will search the whole project for "eager:" and not fix only the ones I happen to find.

The fix is to rename the named argument to eagerLoaded and keep the value false. I considered two other options. I could drop the argument, relying on what is probably a false default, but that hides intent and leaves the calls inconsistent with how the other flags are written out. I could switch to positional arguments, but these calls have several parameters of similar shape, and naming them is what keeps the argument order from mattering. I also do not want to rewrite these files wholesale. They carry hand-written explanations, such as the note that PersonenBase.Teamzuordnung is a List that EF adds loaded entities to, and the note about the shared foreign key between an order and its InGeDaten. A targeted rename keeps those comments.

Nothing else in the calls changes. propertyAccessMode stays FieldDuringConstruction, and lazyLoadingEnabled stays true. The property and field lookups through the "<Person>k__BackingField"-style names and the BindingFlags masks stay as they are. The two files build their BindingFlags differently: one uses fully qualified global:: names and includes NonPublic in the property lookup, while the other does not. I will leave that difference alone, because it is unrelated to the error. Since the value passed is false both before and after the rename, runtime behaviour should be identical. Each method that returns runtimeForeignKey keeps returning the same object.

There is one edge case to watch. If some call site passed true for eager loading, renaming it would start enforcing eager loading where the broken build never exercised it before. Every site I have reviewed passes false. I still need to check that the remaining files follow the same pattern.

For testing, the first check is simply that the data project builds. Beyond that, a test should load the compiled model and look up each affected navigation by name. That means Person and Team on TeamZuordnung, Teamzuordnung on PersonenBase, Zuordnungen on Teams, Auftrag on AuftraegeInGeDaten and InGeDaten on Auftraege. For each one the test should assert that it is not eager-loaded and that lazy loading stays enabled. This pins down that the rename did not change what the model reports for these navigations.